The install information preview comes out blank when it is captured to an image under Mono. DrawToBitmap there does not draw child controls into the bitmap, so the unique id and the install notes never appear in the capture, even though the window looks right on screen. The preview should look the same as it does now: the "UniqueID" line first, then each install note key that holds a non-blank value, with the "InstNotes" prefix dropped, beside its value. That content must show up in a bitmap capture on Mono as well as on Windows.

FormInstall0 builds a ListView in InitializeComponent. The list has two columns, "Install Information" at 200 wide and "Value" at 400, and is docked to fill a 640 by 450 client area. The constructor adds one row for UniqueID and then walks KeyName.InstallNoteKeys. It adds a row only when settings.DataContainsKey(key) is true and the trimmed GetInstallInformation value is not empty, and it strips "InstNotes" from the key for the label. Everything visible lives inside that child ListView. On Mono, DrawToBitmap on the form does not render child controls, so a capture shows only the empty form surface.

I could try to draw the ListView into the bitmap some other way, or capture each child separately and stitch the pieces together. Both approaches depend on how Mono handles DrawToBitmap for each control type, and I do not want to rely on that. The simpler route is to have the form paint the text itself in OnPaint. The form's own painting is what DrawToBitmap captures, so that works on both runtimes. I keep the rows as a list of key/value pairs filled by the same filter as before. OnPaint draws each key at x 10 and its value at x 200, the old first column width, and steps down by Font.Height plus 4 per line. I set the back colour to white so the capture looks like a list and not a grey dialog. With the ListView gone, InitializeComponent, the Controls.Add call and the Suspend/Resume layout pair are no longer needed. The name, title, size and ShowInTaskbar settings move into the constructor.

There are a few edge cases. Long values are not wrapped or clipped, and there is no scrolling. If many keys have values, the later lines run off the bottom of the 450-high client area. The user also loses row selection and column resizing. That is acceptable for a read-only preview. Values that contain newlines will overlap the next line, because every line gets a fixed height.

A test should construct the form from settings that have some install notes filled. It should then call DrawToBitmap and check that the bitmap is not blank white, so it passes under Mono too. Whatever feeds the rows should also be checked for the filter: blank or whitespace-only notes are skipped, and the prefix is removed from the label.